When a combined media frame holds a JPEG image followed by an audio block, the split into a video frame and an audio frame comes out wrong. The boundaries are found by looking for lone byte values, which can also appear inside image data. Both parts are copied from the start of the payload instead of from where each part begins. The audio length is also one byte too long. The result is corrupt or mis-sized frames, or an exception that gets logged. Video and audio should each be cut at their real JPEG markers and should contain only their own bytes.

Right now the splitter finds `startJPEG`, `endJPEG` and `startMxJPEG` by turning the payload into a list and calling `IndexOf` for the single bytes 0xD8, 0xD9 and 0xED. Those values can turn up anywhere in compressed image data, so the first match is often not a marker. Each search also starts from offset 0 on its own, so the end can be found before the start and the audio start can land inside the image. The copies make it worse. `Array.Copy(mediaFrame.payload, videoFrame.payload, v_len)` and the audio copy both read from index 0, so the audio frame gets the leading image bytes rather than the audio block. `a_len` is computed as `Length - startMxJPEG + 1`, which is one byte more than remains after the start.

I'll add a small helper that looks for the two-byte marker pattern 0xFF followed by the marker byte, starting from a given offset, and returns the index of the 0xFF or -1. The end-of-image search starts at the image start, and the audio search starts after the image end. I clamp the offsets with `Math.Max(..., 0)` so a missing earlier marker doesn't pass -1 as the starting point. Writing a plain loop also avoids building three `List<byte>` copies per call. I bump `endJPEG` by one when it is found, so it points at the 0xD9 byte. The `v_len` computation sits between the parts I'm editing, so I still need to check it against that convention and make sure the full FF D9 pair ends up in the video payload.

Both copies switch to the offset overload: video from `startJPEG`, audio from `startMxJPEG`. The audio length becomes `Length - startMxJPEG`. For edge cases, the helper stops at `Length - 1`, so a trailing 0xFF can't read past the end. When markers are missing, -1 falls through the existing `endJPEG > startJPEG` and `startMxJPEG > endJPEG` checks.

Tests should cover these cases. A payload of FF D8 … FF D9 then FF ED … should give a video payload that starts at FF D8 and an audio payload that starts at FF ED and runs exactly to the end. A payload with stray 0xD9 or 0xED bytes inside the image data must not move the boundaries. A payload with no audio marker should produce no audio frame.